The radio button control's bindable properties (Checked, Text, TextColor) are registered against CustomRadioButton rather than the control class they sit in, probably RadioButtonCtrl. This likely stops the project from building or leaves the properties attached to the wrong owner, so XAML bindings on the control break. The three properties should belong to the control itself.

Each of the three static fields, CheckedProperty, TextProperty and TextColorProperty, calls the generic BindableProperty.Create with CustomRadioButton as the declaring type and a lambda such as p => p.Checked. The enclosing class is probably RadioButtonCtrl now, so the lambdas refer to members of a type that probably no longer exists or is not this one. The owner type has to match the class that exposes the Checked, Text and TextColor wrappers, or the compiler rejects the lambdas and Xamarin.Forms cannot tie the property to the control. Other controls in the namespace are being added or reworked at the same time, and this needs fixing for the whole set to build.

I keep the generic Create overload and change only the type argument. The newer string-based form, which the new controls use, would also work. But swapping it in here would change more than is needed. The defaults stay the same: false for Checked, String.Empty for Text, Color.Black for TextColor, all TwoWay. I still need to search the project for any remaining references to CustomRadioButton, including XAML. A test should create the control and check those three defaults. It should also bind Checked TwoWay to a view model and confirm the value flows back to it.